The Services86 agents throw a plain NotSupportedException, with a hand-written message, when a caller uses an operation the Services86 contract does not have, such as GetCustomFieldInfo. These should throw the same missing-method error the other agent versions use. Callers could then detect and handle an unavailable operation in one consistent way.

Today GetCustomFieldInfo and GetCustomFieldInfoList in this Services86 agent, like ValidateSaleEntity, Html2Text, SaveQuoteLines and several others in sibling agents, throw System.NotSupportedException with a message string naming the method. Any caller that wants to react to "this agent version lacks the operation" has to catch a generic exception type and probably parse text. AgentMissingMethodException already exists for this purpose. It takes the agent type and a ServiceAgentVersion, so I throw it with this.GetType() and ServiceAgentVersion.Services86. I don't invent a new exception or keep the string message, because the existing type already carries the structured information.

The comment above each stub stays, since it still explains why the method only throws. I apply the same replacement to every Services86 stub so no NotSupportedException is left behind. I also make the Services83 converter references fully qualified as ZenreTix.Services83, which avoids resolving to the wrong namespace. A test should call each stub and assert that it throws AgentMissingMethodException.